The locker mount failure analytics event fires only when a local locker's mount fails with a NoError reason. Real failures with an unknown cause never get reported, while non-failures do. The event should be sent for local lockers whose failure reason is Unknown.

Right now LockerMountFailure sends AnalyticsAction.MountLockerFailure under AnalyticsCategory.Local only when isCloudLocker is false and failReason equals ContainerAccessFailReason.NoError. The XML summary above the method documents the same rule. Reporting a "mount failure" whose reason says there was no error is almost certainly a wrong enum member. The case we want to track is a local mount failure with an unknown cause, so the condition should compare against ContainerAccessFailReason.Unknown. I'm swapping only that enum value rather than widening the check to "any reason except NoError", because other failure reasons probably have their own reporting or are deliberately excluded. That choice should be confirmed against other callers before anything is broadened.

Cloud lockers still send nothing, and every other reason still sends nothing. The doc comment has to say Unknown instead of NoError so it matches the code. Tests should check three things: a local locker with Unknown fires the event exactly once; a local locker with NoError fires nothing; a cloud locker with Unknown fires nothing. It is also worth checking that callers actually pass Unknown for unexplained mount failures.